When the firmware backup dialog cannot connect to the device on load, it disconnects, shows the "connection failed" error and asks the form to close. It then keeps running the rest of the load handler against a device that is no longer connected. After a failed connection, loading should stop right there, with the error shown and the dialog closed, and nothing further run.

In Device_BackupFirmware_Dlg_Load, the device is connected only when m_oFirmwareList.DeviceOnline is false. If DoConnectDevice(lUniqueID) then fails, the failure branch calls m_oFirmwareList.DisconnectDevice(), drops the service connection, shows the translated ConnectionFailed message box and calls base.Close(). Close does not leave the method, though. Execution falls through to the code after the branch, starting with closing the service connection and presumably going on to UpdateData and the rest of the setup. All of that now runs on a disconnected device and a dialog that is closing. The existing comments even describe this: "the handler keeps running afterwards" and "the code below still runs before the form closes."

The smallest correct fix is to return straight after base.Close() in that branch. Restructuring the rest of the handler into an else block would touch much more code for the same effect. When the device is already online, or DoConnectDevice succeeds, behaviour stays as it is. I'll also reword both comments so they say the handler ends and the form closes. A test should check that a failed connect shows the error once, closes the dialog, and does not reach the later service-connection close or UpdateData. It should also check that a successful connect still runs the full setup.